When the licence window is opened from inside the About window and then closed, whoever opened the About window gets no word of it. The launching host should be told when that licence window closes, so it can react to licence changes without waiting for About to close too.

Today `AboutWindow` takes no arguments. `ManageLicense` shows a `LicenseWindow` modally, owned by the About window, then calls `RefreshLicense` to update the About window's own text. Nothing outside the About window learns that the licence dialog has closed. In `DesktopWindows`, the about mode builds a bare `AboutWindow`, so the host probably only hears about the outer dialog, and only later.

I'll add an optional `Action` to the constructor, keep it in a readonly field, and call it right after `ShowDialog` returns, before `RefreshLicense`. Making it optional with a null default keeps every other caller of `new AboutWindow()` compiling and behaving the same, and the null-conditional call covers the case where no callback is given. In `DesktopWindows`, the about mode should pass the existing `closed` callback. That is probably the same notification the standalone license mode relies on, though I still need to check what `closed` does and whether it can safely run more than once. Someone could open the licence window several times from one About session, so it may fire repeatedly. A test should check that the callback fires once each time the licence dialog closes, and that leaving it out throws nothing.